On the electoral card maintenance form, saving a brand-new card does nothing on the server. The form closes and the parent refreshes, but the card is never created. Saving a new card should store it, just as saving an edited existing card updates it.

The save handler sets IsLoading, then sends a PUT to api/ElettoraliTessere/UpdateTessere only when Element.Codice is non-blank, meaning a card was loaded. After that it clears the loader and invokes SaveData and Close either way. When the form is opened with no Selected card, Element carries no code, so no request goes out, and the window still closes as if the save worked. That is the missing behaviour. I'll add an else branch that POSTs the same Model to api/ElettoraliTessere. Reusing UpdateTessereDTO and the same flow keeps the callbacks identical. The branch condition stays on Element.Codice, not on the code typed into the form, so a new card with a typed code still counts as new. As with the PUT, the response isn't read.

The test should render the form with Selected null, type a code such as "700", and submit. It should then assert that a POST to /api/ElettoraliTessere carries that code.